The build menu's Decorations tab shows a stray row template next to the real decoration rows, such as the sandbag wall. It should list only real decorations. Players need a clean list, and the tab's category toggles and Build button need to work on real rows.

While setting up the "buildinglistview" prefab, the code already hides the decorations panel (DecorateScrollGroup/DecorateScroll) and the building row template (RectGroup/Rect). It sets those to start hidden, so the prefab starts them that way. But the decorations panel has its own row template at DecorateScrollGroup/DecorateScroll/Rect, and nothing hides it. So when the Decorations tab turns the panel on, the template shows up as a row beside the cloned Rect(Clone) entries. The fix is to deactivate that nested Rect in the same place, next to the other two. It should stay hidden the way the building template does, and it is better not to filter it out in the view code. The Find path has to match the prefab exactly, or it returns null and the setup breaks. I also update the comment so it speaks of templates in the plural.

The test should open the build menu and tap Tog5. It should check that a Rect(Clone) row shows "Sandbag Wall" and that nothing under DecorateScroll/Rect/ is visible. Then it should check that Type1Tog hides the wall and Type2Tog brings it back. Finally, Build plus the RoadConfirmView Yes should leave a Decoration2 building in an upgrading state on the server, with a "Sandbag Wall" bar in the work list.